The admin back end cannot yet load a single tracking key, a single tracking dictionary or a single dictionary entry for editing. It also cannot tell which domains have every user subscribed to a given blacklist publication. Each of these reads is needed by the new blacklist-subscription and tracking-key admin screens. Each read has to respect the administrator's domain scope, so that nobody can read another domain's record by guessing an ID. A missing key or dictionary should give a clear not-found error. A missing entry should simply come back empty.

This retrieval class already has single-record readers such as GetDomain. They run a parameterised Query and map the first DataRow onto an entity. Other classes in this work are gaining the matching pieces: save logic for tracking keys and blacklist subscriptions, list queries such as GetTrackConfigDt and GetTrackDictEntryDt, and the TrackCfg, TrackDict and TrackDictValue entities. What is still missing is the fetch-one-by-ID side that an edit form needs, plus a per-domain summary of blacklist subscriptions.

I follow the existing pattern rather than adding a mapper. Each method appends ScopeSql to its WHERE clause, the same way the save paths restrict writes to domains the admin can see. GetTrackConfig and GetTrackDictionary throw FXCException with ErrorCodes.TrackCfgNotFound or ErrorCodes.DictNotFound when no row comes back. The text is "The tracking key does not exist." for the first and "The dictionary does not exist." for the second. The not-found message for a tracking key matches the one SaveTrackConfig raises when an update touches nothing, so the UI shows one message either way. GetTrackDictionaryEntry returns null instead of throwing. The caller can then treat a missing entry as "create new". Entries have no domain column of their own, so the scope check goes through a subquery on fxtb_TrackDicts.

Nullable columns need care. xDictID on a track config is stored as NULL when no dictionary is set; the save writes NULLIF(@dict, 0). So I map DBNull back to 0, which is the entity's documented "none" value. xUserID on a dictionary likewise becomes 0 when it is NULL. The casts must match the entity types: int for xTrackCfgID, long for xDomainID and so on. The trackCfgID argument is a long, but I bind it as an int so the parameter type matches the column. xCustomFormat is cast straight to string. That works because the save always writes string.Empty rather than NULL, though rows written some other way may still need a look.

For GetDomainListSubsByBLPub I want the domains where every user subscribes to the publication. I left join users to subscriptions for that publication and group by domain. HAVING count(s.xBLsID) = count(*) keeps only the groups where every user row has a matching subscription. A domain with no users produces no rows from fxtb_Users, so it is never listed, which seems right. Results are ordered by domain ID and returned as strings.

Tests should check several things. A config with a NULL dictionary maps SetDictID to 0. An ID outside the admin's scope gives the not-found error for keys and dictionaries, and null for entries. The subscription query lists a domain only once all of its users are subscribed and drops it as soon as one user is not.